Listing visitor discounts returns wrong and duplicated rows. Each discount appears once for every visitor card requisition in the database, with requisition and return dates taken from unrelated cards. Each discount should come back once, carrying the dates of the card requisition it belongs to.

The base select in Discounts reads from five tables: DiscountsResume, Visitors, AccessSchedules, VisitorCardRequisition and MovimentsVisitors. Its WHERE clause joins DiscountsResume to Visitors, AccessSchedules and MovimentsVisitors but never to VisitorCardRequisition. So vReq is a cross join. Every discount row is multiplied by the number of requisitions, and vReq.requisitionDate and vReq.returnDate come from whichever requisition is paired with it. dR.idVisitorCardRequisition is already selected, so the link is there to use. The fix is to add the equality to the same comma-join WHERE clause. Rewriting the whole query as explicit JOINs would do the same thing with more churn. Dropping vReq would lose the date columns that callers probably read.

One edge case is a discount whose idVisitorCardRequisition is null or points to a missing requisition. With the inner join it now disappears. That seems correct, but I still need to check how discounts are written.

A test should create two visitor cards and record a discount against one of them. It should then assert that the discount listing returns exactly one row, and that its requisitionDate matches that card.